The non-generic ICollection.CopyTo on the NMT error control entry collection throws InvalidCastException unless the destination array is exactly NmtErrorControlEntry[]. Callers going through the non-generic interface expect to copy into object[] or any compatible array type, so this contract break needs fixing.

Today the non-generic CopyTo checks for disposal, then, under the lock on data, casts data.Values to ICollection<NmtErrorControlEntry> and casts the incoming Array to NmtErrorControlEntry[]. The second cast is the problem: an object[] or any other array type fails with InvalidCastException before any copying happens. The comment even states this as intended behaviour, but the ICollection contract lets callers pass any array whose element type can hold the items. It makes more sense to hand the Array to the non-generic ICollection.CopyTo of data.Values, which accepts a compatible array of any type, than to special-case object[] or copy element by element.

Bounds, index and capacity checks are still left to the underlying copy, and the lock and disposal check stay as they are. The comment needs rewriting to describe the new contract. A test should copy into object[] at a nonzero index and still into NmtErrorControlEntry[]. It should also check that an array of an incompatible type, such as int[], is still rejected by the copy.